The find-objects objective test checks progress events, reached counts and the end result, but it never checks scoring. Each progress step should award its progress points and completion should add the objective bonus. The test should pin that down so a scoring regression gets caught.

The test builds a find-objects objective through Levels.Set, with objectsToFind and a delay of 500. It sets two progress events, Reached(0.5f) and Reached(1f). It then asserts that the objective ended successfully, that two events fired, and that each threshold was reached once. Nothing asserts on Score, so scoring could break or double-count without any failure here.

I'll set scoreForProgress to 10 in the setup so the per-step payout is a known, nonzero value. Then I'll assert that Score equals two steps times 10 plus objective.scoreForObjective. I read the bonus from the objective itself rather than hardcoding it, so the test doesn't depend on its default. This fixes the expected payout: both progress events pay exactly once, and completion adds the bonus once. It would also catch the final Reached(1f) step skipping its progress points or paying twice. I still need to check that Score resets per test, so the totals don't leak between cases.